When the saved level goes past 15, the loading screen should show the ending that matches the lives the player had left and record that ending as seen. Right now the wrong ending is probably loaded and marked. Players should see and unlock the ending they actually earned.

In the past-level-15 branch, the loading script calls SecurePrefs.GetInstance().Reset() first. Only after that does it switch on data.life to set the ending flag, and it then loads the scene named ending{data.life}. Reset writes life back to its default, and the saved-prefs test expects 4. `data` is probably the same PlayerData object that Reset overwrites. If so, both the switch and the scene name read the reset value, not the player's lives. The ending flag and the loaded scene would then both come from the default.

The fix is to read data.life into a local before Reset, and to use that local for both the switch and the scene name. I could move Reset after the switch instead. But Reset keeps the ending flags, so that order would work too; still, the order Reset, set the flag, Save can stay as it is. Only the value needs to be taken earlier.

A test should start with level 16 and life 2, then assert three things: the scene "ending2" loads, ending2 is saved while ending4 is not, and life is back to 4 afterwards.